When the game boots, it reads every table but never applies the quality level or frame pacing. A low-memory Android device keeps whatever quality level and unlimited frame rate it started with, and the saved vSync preference is ignored. Once the tables finish loading, the startup should apply the player's saved vSync setting and pick a quality level and frame rate that suit the device.

Today EngineFramework reads one table file a frame. When configManager.pendingFileCount reaches zero, it only logs "every table file read" and moves on to updating the current match view. Nothing then copies the stored "vSyncCount" preference into GameSystem.Instance.vSyncCount, and nothing asks the quality code to set sync and frame rate. The moment all tables are read is the natural hook, because the quality choice probably depends on table data and on the saved settings. So at that point I read the preference, then call QualityManager.SetSyncInfo and QualityManager.FPS. I don't want to do this in Awake, since the tables aren't loaded yet there. The exact rules inside QualityManager still need a look.

The existing startup test can pin this down. It resets TestWorld first, then fakes a weak Android device: platform Android, 512 MB of system memory, quality level 1, targetFrameRate -1, and the vSyncCount preference set to 1. After loading finishes, it asserts quality level 0 and a frame rate of 60. At the end it sets the platform back to WindowsEditor so other tests aren't affected. The class comment on EngineFramework also needs to mention the new step.